When the fighter's current target drifts beyond 50 units and several enemies come into range, it locks onto whichever one the tag search returns first, not the nearest. Retargeting should pick the closest enemy, while a nearby target is still kept as intended.

Each frame the search walks the tagged objects, tracks the smallest distance so far, and assigns currentTarget when the object is closer and the retarget condition holds. That condition is re-evaluated inside the loop against a currentTarget the loop itself may have just changed. Once an early, closer-than-before object within 50 units is assigned, the condition fails, and a later object that is even closer cannot take over. The outcome depends on array order.

The decision to retarget belongs to the state at the start of the search, so I compute it once before the loop and reuse it. The loop then ends on the nearest object, and a target within 50 units is still kept. The player health script's findCurrentTarget has the same in-loop check with 52f, so it needs the same fix. A test should park every enemy far away for a frame, then put one at 40 units and another at 2, and assert the 2-unit one is targeted.